Several scripts use joke or meaningless local and field names, such as `allawesome`/`sbc` for trail renderers in the attack setup, `hooman`, `swagga` and `canText`. Readers can't tell what these variables hold. The names should describe their contents, and behaviour must stay exactly the same.

In the abstract `Attack` class, setup finds every `TrailRenderer` in the scene and disables each one, so that `AttackBegin` can later turn on only the current weapon's trail. The array is called `allawesome` and the loop variable `sbc`. Neither name says what they are, and the comment above has to carry all the meaning. I'm renaming them to `trails` and `trailRenderer`. Both are locals, so nothing outside this method can depend on them. The cast, the `FindObjectsOfType(typeof(TrailRenderer))` call and the `enabled=false` assignment stay exactly as they are.

The same cleanup covers other scripts: `hooman` becomes `human` in `ZombieAttack`, `swagga` and `zom` become `strafeBias` and `zombieAttack` in `Zombie`, and `canText` becomes `hintZone` in `Tutorial`. Every reference has to be updated consistently, including comments that mention the old names. Private fields like `hooman` are probably not serialized, but that is worth a check. There is no behaviour to test beyond confirming the project compiles and trails are still hidden at start.